The statement parsing code decides in nine places whether a balance line (":60:", ":62F:", and the branch that strips apostrophes first) carries a full eight-digit date or the short six-digit form. Each place repeats the same long inline test and builds the same substring twice, across three separate parsing routines. This is hard to read and easy to get wrong when one copy is edited and the others are not. I want one shared check, used the same way everywhere, with exactly the current behaviour kept for every statement format.

Today each of the three parsing routines has three spots that look at a balance line and ask whether the characters from a given offset are a yyyyMMdd date. The test is written as MySubstring(text, offset, 8).Length == 8 combined with MySubstring(text, offset, 8).All(char.IsDigit). For ":60:" the offset is 5, and for ":62F:" it is 6. The third spot also uses offset 6, but on sSplit[i].Replace("'", ""), so there the apostrophe-stripping Replace runs twice just for the test. When the test fails, the code builds "20" + YY + "-" + MM + "-" + DD from the six-digit form. What happens when it passes is in the other branch, and I leave that branch alone.

There is no bug here in the narrow sense. The problem is duplication. The same compound condition appears nine times with different offsets and different source strings. A fix to one copy, such as a changed offset or a different idea of what counts as a long date, would silently leave the other eight behind. Reading each condition also means checking by eye that both MySubstring calls use the same arguments.

I'll add a small private static helper next to MySubstring. It takes the text and the start offset and returns true when the eight characters from there have length 8 and are all char.IsDigit. Every call site becomes a single negated call, with the same text (the stripped one where that applies) and the same offset as before. I considered putting the substring in a local at each site. That removes the double call but still leaves nine copies of the rule. I also considered DateTime.TryParseExact with "yyyyMMdd". I don't want it, because it changes behaviour: eight digits that are not a valid calendar date would then fall through to the six-digit branch and produce a different, wrong-looking date instead of taking the long-date path. This is a refactor, so the predicate must match the old one exactly.

The edge cases carry over as long as the helper uses MySubstring. Per its documented contract, MySubstring never throws and returns "" or a shortened string for a start past the end or a too-long length. A short line therefore gives a length below 8 and the helper returns false, just as the inline test did. char.IsDigit accepts any Unicode decimal digit, not only ASCII 0–9. I keep that unchanged rather than tightening it here, since tightening would be a separate behaviour decision. The comment about the currency sitting at position 11 only for the six-digit form still holds, because neither branch changes.

Nothing else should need to change. The file already uses the LINQ All at these sites, so the helper needs no new import. I should search the project for any other copy of this same condition, for example in another parser, so the rule ends up in one place. That still needs a look.

Tests should cover each of the three routines and each of the three line types. Cases to cover: an eight-digit date, a six-digit date with currency such as ":60:C230115PLN100,00" giving "2023-01-15" and "PLN", a line too short to hold eight characters after the offset, and a line with apostrophes where the stripped text decides the outcome. The parsed dates and currencies must be the same before and after the change.